Several screen-test classes each keep their own small reflection helpers for reaching a form's private handlers and fields. Payment, reports, ticket-printer setup and stock tests all do this, and some call reflection inline instead. The copies have drifted in binding flags and in how they find the type. I want one shared way for tests to press a form's handler or read its designer field, so the tests stay consistent and shorter.

Today PaymentScreenTests has a private Call that looks up the handler with Instance, NonPublic and Public flags, and a Field that uses Instance and NonPublic. Even so, its cleanup still calls OnFormClosing through a long inline GetMethod and Invoke. ReportsTests keeps its own Private flags constant, a Field copy, and an inline invoke of OnSubmitTouchClick. TicketPrinterSetupTests' Field resolves against typeof(PrinterSetting) rather than the form's runtime type, and it invokes OnSaveTemplateTouchClick inline. StockScreenTests has yet another Call. The Touch class in Tea.Tests.Component already holds reflection helpers for driving controls, such as the OnKeyDown one built on its Protected flags, so it is the natural home for public static Call and Field. Each test file can then take them in through a static using directive, and every local copy and inline lookup goes away.

I need to check a few edge cases. Both helpers resolve on form.GetType(), so a private member declared on a base class of the form would not be found. For PrinterSetting this matches the old typeof lookup only while the instance is exactly that type. Payment's old Call also searched public methods, so I should confirm that Protected covers what those tests call. Inherited protected members like OnFormClosing should still resolve. System.Reflection imports that go unused can be dropped. The existing tests that close the payment flow, submit reports and save printer templates should keep passing unchanged; they are the check.